The service's file log breaks when several threads write to it at once. Init and the read loop both log during startup, and concurrent appends to the same file fail with a sharing violation, so entries are lost or logging throws. Every entry from every thread should reach the file intact, without exceptions.

Right now `FileLogger.Log` calls `Rotate()`, builds the header line, adds its length to `FileSize` and then calls `File.AppendAllLines`. Nothing coordinates callers. When the read loop's thread and Init log at the same moment, two `AppendAllLines` calls try to open the same file and one fails with a sharing violation. The `FileSize += line.Length` read-modify-write and the rotation check can also interleave, so the size bookkeeping and the rotation decision drift. The simplest fix is a private lock object on the logger, with the whole body of `Log` inside it. That includes `Rotate()`, so a rotation cannot move files out from under an append in progress. I considered a background queue or opening the file with shared write access. Both add machinery or still allow lines to interleave, and the lock keeps the existing synchronous behaviour. One limit remains: the lock is per instance, so this assumes a single logger per file.

A test should create a logger on a temp file and log from a `Parallel.For`. It should assert that no exception escapes and that the line count matches the number of entries plus whatever line the logger itself already writes there. Then it should delete the file.